A room drawn with the rectangle tool on a freshly created empty plan has no sensible height. Its room panel should show 2800 like any new house, and confirming the panel with a chosen function such as 卧室 should close it without a warning, then save that name and height on the room.

Today createHouseLayoutSolution builds a new, empty design with an id, a GUID, scale 1 and empty sun, area and diagram objects. It never sets houseHeight, so the field keeps its default. A room drawn on that plan probably takes its height from the house. The panel then shows something other than 2800, and the confirm check probably rejects the value, which would explain the RoomChickMessage2DPanel warning. I think the clean fix is to give every new plan its starting height of 2.8 m in the factory itself and update the summary to say so. Patching the panel or the drawing tool would leave other paths that build a new design still without a height.

To pin this down I am adding a Plan2DDrawTests case. It boots the program, opens an empty plan and drags a rectangle, then asserts that exactly one room exists. It ends the tool, opens the room's panel and checks that heigtInput reads "2800". It waits for the function options to load, picks 卧室 and confirms. It then asserts that no check message is shown, that the room's name is 卧室 and that RoomHeight is 2800. Saved plans that already carry a height probably don't pass through this factory, but that still needs a look.